Several test files each build a "Create SuperMesh fed two copies of the curved surface, then Deconstruct SuperMesh" setup by hand, with the same three lines. The duplication makes the fixtures tedious to maintain and easy to get out of step. The two-SuperMesh case should be available through the shared test host helper, and the duplicated setups should go.

In PatternTests, Points calls Host.Create. When two is set, it casts the first source of the Create component's first input to Param_Surface and sets its persistent data to two CurvedSurface instances. It then adds a DeconstructSuperMesh and returns its first output. Two other test files repeat the same cast-and-set-then-Add sequence inline. Host.Deconstruct already wraps the single-surface case, but it has no way to ask for two surfaces, which is the likely reason the copies exist.

I'll give Host.Deconstruct an optional two parameter, defaulting to false, and move the surface override into it. Existing callers keep their behaviour. Points then becomes a one-line call that takes output 0 of the returned component. The inline copies in the other two tests switch to Host.Deconstruct(..., two: true). Building a separate two-surface helper would split logic that differs only in the surface data, so one helper is the better fit.

The existing tests should still pass unchanged, for example the {0;0}…{1;2} point paths and the row-back checks.